When a file header is built for writing, its file-name property returns an empty string. That happens both when the name is assigned through the property's setter and when the header is filled from a file's info. Only headers read from an archive report their name. Callers preparing an archive need the name back before it is written, so every path should return the name it was given.

Right now the name property's getter just returns fileNameString, and only Read sets that field. The setter encodes the value to UTF-8 and stores only fileNameData and fileNameSize. ImportFileInfo does the same with info.Name. So on a header built for writing, the byte data and size are correct, but the string stays empty, and the getter's comment admits this. The simplest fix is to have the setter and ImportFileInfo also store the original string next to the bytes. I prefer that to decoding fileNameData inside the getter, because Read already keeps a string field and the getter stays a plain return. Storing the given value, not re-decoding the bytes, is fine: a name is set on one path at a time, so the string and the bytes come from the same source.

A null value still throws ArgumentNullException in GetBytes before any field is assigned, so the header is left as it was. The getter's comment needs updating to say all three paths set the string. A test should set the name through the setter and through ImportFileInfo, including a non-ASCII name, and check that the getter returns it unchanged while fileNameSize still counts UTF-8 bytes.